The calculation-unit enum used by the boiler-table query is referred to by two different sets of member names. The table generation helper uses lowercase names such as yuan, qianyuan and NoneUnit, while the query form that sets the unit uses prefixed names such as JiSuanUnit_Yuan. Both cannot match one enum definition, so the references disagree and the project is hard to build and read. The enum should have one consistent, conventionally cased set of member names, used the same way everywhere. Preview and export output must not change for any unit.

The helper keeps a static field, JiSuanUnit_GuoLuBiaoQuery, that defaults to the yuan unit. Three switches read it. The first writes converted values into cells. It rounds to integers or to two decimals depending on IsRetainTwoDecimal, except for the hundred-million unit, which always keeps two decimals. The second builds the unit label: "千", "万" or "亿", and empty for yuan and for the none case. The third fills the cell4 values in the later section, and there the hundred-million branch also sets the "#,##0.00" number format. All of these switches spell the members yuan, qianyuan, wanyuan, yiyuan and NoneUnit.

The query form sets the same field and its own jiSuanUnit copy using JiSuanUnit_Yuan, JiSuanUnit_QianYuan and so on. One enum cannot satisfy both spellings. Lowercase member names and names that repeat the type as a prefix are both unusual in C#. So I am settling on plain PascalCase: Yuan, QianYuan, WanYuan, YiYuan and None. The enum definition itself changes to those names. Every reference in the helper and the form has to follow.

One alternative is to keep one of the existing spellings and fix only the other file. Keeping the prefixed names would make every use read JiSuanUnit.JiSuanUnit_Yuan, which is redundant. Keeping the lowercase names breaks normal casing. Another alternative is to add aliases to the enum so both spellings compile. That would leave two names for each value and invite the same drift again. A clean rename costs little, because the compiler finds every stale reference.

The risk is anything that depends on the member names as strings rather than as symbols. If a unit is saved through ToString, read back with Enum.Parse, stored in settings, or shown in a combo box through the enum names, the rename changes that text. Whatever was saved before would stop parsing. I still need to search the project for that before renaming. The form's switch keys on the display strings "元", "千元", "万元" and "亿元", not on enum names, so that path is unaffected. The numeric values should stay the same, so I will keep the member order and any explicit values in the definition exactly as they are. None is a legal member name, but I will check that nothing does reflection or string comparison on "NoneUnit".

Behaviour must stay identical. Each case keeps its body: the same multipliers qianyuan, wanyuan and yiyuan, MidpointRounding.AwayFromZero, the hundred-million branch always keeping two decimals, and the none case writing no value. In the label switch, Yuan still falls through with default to an empty unit. The default of the static field becomes Yuan, which is the same value under its new name. Other files that change alongside these two probably reference the enum too, and all of them have to move together or the build fails.

A test should set each unit on the helper and check the converted cell values. With and without IsRetainTwoDecimal, 1,234,567 yuan should come out as 1,235 and 1,234.57 thousand. Yiyuan should always give two decimals. The None unit should leave cells without a value. A second test should check the unit label for each member. A third should check that the form's four display strings map to the matching members on both the helper field and the local copy, and that a fresh helper defaults to Yuan.